The terminal-ID mutation for "Error Cluster From Error Code.gvi" currently derives from the method-call-specific mutation base. This subVI-style node should be handled by the VI-oriented terminal mutation base, so that renamed terminals on saved calls to this VI are migrated correctly and consistently with other VI mutations.

ErrorClusterFromErrorCodeTerminalIdMutation today inherits from MethodCallTerminalIdMutation and supplies a static _mutationInfo dictionary that maps keys to sets of TerminalRenameMutationInfo. Its doc comment points readers at MethodCallTerminalIdMutation for how the mechanism works. The node it targets is a .gvi, a virtual instrument rather than a method call, so the base class it inherits from is probably the wrong one for matching and rewriting terminals on saved calls to this VI. That base class is VirtualInstrumentTerminalIdMutation, which I am introducing or moving the shared logic into elsewhere.

I am switching the base class to VirtualInstrumentTerminalIdMutation and updating the see-cref so the documentation points at the class that actually explains the behavior. The rename table itself stays the same. I still need to confirm that the new base expects the same overrides and dictionary shape as the old one, and check any other callers or registrations that depend on the class type. A test should load an older file that calls this VI and assert that its terminals end up with the new IDs.